When the layer-standards portal cannot be reached, it is unclear what the lisp functions such as getStandardLayerName hand back to the calling drawing script. They should return the error text as a string, so scripts can detect and report the failure instead of breaking. This behaviour needs test coverage.

The existing tests run lisp expressions through HostRun.Run against the 005_CS drawing and check the printed results, for example that empty strings and zero come back. None of them covers the portal being unreachable. I want to fix the contract for that case: getStandardLayerName called with a list like "S1" "P1" "C1" should print a quoted string that starts with "Error: " and then carries the failure reason, not throw or return nil.

To force the failure without depending on the network, I point System.Net.WebRequest.DefaultWebProxy at a WebProxy on 127.0.0.1 port 9. That probably makes the request fail with a refused connection. The assertion expects the exact text "Error: ConnectFailure (Connection refused)" after a newline. That wording depends on the runtime's WebException message, so it may need adjusting per platform. The original proxy is saved first and restored in a finally block, so other tests keep their usual network setup even if the assertion fails.